When an arena fight ends, the game returns to the arena as it should. The arena's back button is then broken: instead of going to the lobby, where the player entered the arena from, it goes somewhere stale. The likely destination is the line-up screen the fight was launched from. Once a fight ends back in the arena, back should lead to wherever the arena was entered from.

Today a forward switch pushes the current para onto m_history. A backward switch pops only when the top of the stack names the target system. The arena flow goes arena, then line-up, then the field. So when the field closes back to the Arena, the top of the history is probably the FORMATION entry, not the Arena one, and nothing is popped. The arena's later back with no target then returns to the stale line-up entry instead of the lobby. The fix is to treat a backward switch to any remembered system as unwinding to it. That means forgetting that entry and everything remembered after it.

I check with Any first, so a backward switch to a system that was never remembered leaves the history untouched, as before. I then pop in a loop until the matching entry is gone. The Any guard makes sure that loop cannot empty the stack and throw. The old top-only match becomes a special case of this, so nothing else needs to change except the class summary and a using for System.Linq. The test should follow the real flow: arena, line-up, field, close back to the Arena. It should then click the arena's back button and land in LOBBY.